In houseadnew, the local counter that tracks how often the banner has been skipped is spelled "timse", a typo that makes the code harder to read and search. Rename it to "times". The stored PlayerPrefs key must stay the same so players' saved counts carry over.

The method reads a skip count from PlayerPrefs under bannerid + saveKey + "Timse" into a local called timse. It compares that count with showCount[index]. When the count has reached the threshold, it resets the stored count to zero and may advance the index. Otherwise it increments the count, writes it back, hides the banner by setting localScale to zero, and returns. The only problem is the misspelled local name. I'm renaming the local and all its uses to times.

I am deliberately leaving the "Timse" string in the keys. Changing it would orphan counts already stored on devices and reset every player's progress through showCount. ZallalinAdMob has the same block keyed on AdMobId, so I'm renaming its local the same way and again leaving its key alone. Behaviour shouldn't change, so a test only needs to confirm that the counter values stored under the existing keys still increment and reset as before.